Every handler that packs the two decimal-places text boxes into one register takes the form-wide monitor before it parses and packs the boxes. If that parsing or packing throws, for example because the other box holds text that will not convert or a value that overflows Int16 once shifted, the exception leaves the handler with the lock still held. Other code that locks on the form can then block for good. A bad entry should only be rejected and its text restored. It should never leave the form's lock held. Packed values and the write itself must not change.

Right now each decimal-places handler (textBox55/textBox52 for decplaces4, textBox61/textBox62 for decplaces3, the Remote2 and Remote3 show/set boxes for decplaces5 and decplaces6, and the same pattern in the other forms) first checks that the edited box holds 0 to 2. It then calls Monitor.Enter(this) straight away. After that it reads both boxes, packs them as high byte << 8 plus low byte, calls SetValue, in most handlers updates valueremote1 or valueremote2, and calls Monitor.Exit(this). The comment in the decplaces4 handler even says the lock covers the read, the pack and the write.

The guard only validates the box that was edited. The partner box is re-read inside the locked region. Convert.ToDouble throws if its text is not a number. Convert.ToInt64 can overflow. Convert.ToInt16(num2 << 8) throws as soon as the high box is 128 or more, since 128 << 8 is 32768. The comments in the other forms describe exactly this path, where the catch block restores the text. Every one of these throws happens after Monitor.Enter and before Monitor.Exit. Whether any of these catch blocks release the monitor still needs a look, but probably they only restore the text. The lock then stays held by the UI thread. It is re-entrant there, so the form looks fine, but any other thread that locks on the form would wait forever.

The code suggests two ways out. One is to wrap every Enter/Exit pair in try/finally or turn it into a lock block. The other is simply to take the monitor later. I'm choosing the second. The parsing and packing only read text boxes on the UI thread and compute locals, except in the form that packs through mode, basis and dec_place, where they assign those non-local variables. Nothing is lost by doing it before the lock. What the lock serialises is the device write and the stored remote value, so Enter can sit directly before SetValue, with the rest of each handler left as it is. That keeps the change small and identical across the twenty or so handlers in several forms. I'll reword the decplaces4 comment so it no longer claims the lock covers the read, and I'll move the comment in the form that explains what the lock serialises so it sits next to the new Enter.

Edge cases. If the edited box itself is non-numeric, its own guard throws before any lock, exactly as now. If the partner box is bad, the exception now fires with no lock taken, and the catch handles it as before. The packing stays the same: 2 and 1 still give 513, and set 1 with show 2 still gives 258. Each handler still writes to the same register and stores the same text. I'm not changing the 0-to-2 guard, the truncating (short) casts or which remote value each handler updates.

Every handler of this shape has to move, not just the ones in this file. That means decplaces1 and decplaces2 in one form, decplaces2 again via the mode/basis variables in another, and decplaces5 and decplaces7 in the remote forms. The same edit goes into all of them so no path keeps the early Enter. Whether SetValue itself can throw inside the locked region is a separate question that still needs a look.

A test should put a value such as 128 or non-numeric text in the partner box, then commit a valid 0-to-2 value in the edited box. It should check that the text is restored and SetValue is never called. Then, from a different thread, Monitor.TryEnter on the form should succeed. A second test should check that valid pairs still reach SetValue with the expected packed value and register.